The friends leaderboard view shows nothing. RequestFriendsScoreboard and RequestFriendsScoreboardGlobal in PlatformLeaderBoard are empty stubs that never call the completion callback, so a player who opens the friends tab gets no scores and no error. They should work like the existing global scoreboard requests: fetch the entries for the player and their Steam friends over the requested range, for a single level's board or the global high-score board, and hand the results to the callback.

Today DownloadLeaderboard always asks Steam for entries with ELeaderboardDataRequest.k_ELeaderboardDataRequestGlobal, and that value is hardcoded in the DownloadLeaderboardEntries call inside the find-leaderboard callback. The class already does the work a friends query needs: it finds the board by name, downloads the rows between m_leaderboardStart and m_leaderboardEnd, and reports them through the result delegate. The only missing piece is the request type. I could write a separate friends downloader, but it would copy all of that chaining. Instead I'll let the constructor take the request type as a new parameter, store it in m_requestType, and pass that to DownloadLeaderboardEntries.

The parameter goes last and defaults to the global request. That way every existing caller, probably the global scoreboard paths, compiles unchanged and keeps its current behaviour. In PlatformLeaderBoard, both friends methods will route through one private helper that mirrors the global path. It resets _bCancel, bails out if Steam isn't initialized, and wraps the callback so only the latest, non-cancelled download fires. The per-level board name comes from LeaderboardName, and the global one is "HighScoreGlobal".

One thing to note: with the friends request, Steam treats the start and end values differently than for global ranks. Whether the callers' fromPosition/toPosition make sense for a friends query still needs a look. A test should check that requesting friends actually passes the friends type through, and that the default constructor still issues a global request. It should also check that a superseded or cancelled request never invokes the callback.